The paint tool still offers the old aircraft parts for painting: body, tail, left and right wings, boosters, RCS units and weapons. The game now builds humanoid forms, so players cannot paint the parts they actually see. The tool should offer face, chest, body, upper arm, forearm, shin, thigh, hand and foot, plus the ring curtain texture. Each part must stay matched to its own texture kind and saved-data file name, so that paint goes to the right place and loads back correctly. Otherwise edits land on the wrong texture or on nothing at all.

Today this block builds two parallel int arrays. PartsTypes lists PartsTypeEnum values: Body, Tail, Left_Wing, Right_Wing, MainBooster, Left_RCS, Right_RCS, SubBooster and Weapon1, and it ends with a -1 sentinel. TextureKinds lists constants from Pnt_PaintToolConst.TEXTURE_KIND, running from BODY through WEAPON_LEFT. The two arrays line up by index. The comment above them says an entry has to be added at the same position in both, and also in GameDataFileNamePrefix. Every name in them describes an aircraft, so the tool cannot express humanoid parts at all.

I am keeping the parallel-array shape and filling it with humanoid parts, instead of restructuring it into a single table. Other code probably indexes into these arrays, and the comment describes the contract it relies on. PartsTypes becomes Face, Chest, Body, UpperArm, ForeArm, Shin, Thigh, Hand and Foot, with the -1 sentinel still last. For the texture kinds I am switching to EditTexKindEnum values cast to int, Parts_Face through Parts_Foot. The TEXTURE_KIND constants carry aircraft meanings like TAIL and LEFT_WING_RCS, so they no longer fit. The new list has one part type per limb, with no left and right split, although the form part enum does split them into _L and _R. I am assuming each pair shares one texture. That assumption should be checked against how the renderer maps them.

Alignment is the main edge case. Both arrays stay at ten entries. The slot paired with the -1 sentinel used to hold WEAPON_LEFT and now holds Ring_Curtain. Anything that treats the sentinel slot as special should still be reviewed, because its meaning changes from a second weapon texture to a non-part texture. The order must match exactly. For example, Shin comes before Thigh in both lists, and GameDataFileNamePrefix must follow the same order. That table, and the PartsTypeEnum members this block now refers to, still need a look to confirm they exist and agree.

A test should check four things. The arrays have equal length. Each index pairs the expected part type with the expected texture kind. The sentinel position maps to Ring_Curtain. A painted texture for each part saves and reloads under the matching file name prefix.